The document picker fails or returns the wrong rows for purchase orders, purchase invoices, sales orders and POS sales. Its filter carries an extra term that is not a real condition, so the query may be rejected or behave oddly. Separately, the sales-order picker skips documents recorded in u9_ydd as purchase orders ('CGD') rather than as sales orders. The wanted result is that each kind lists the unfinished documents for the chosen partner and warehouse, with an empty partner or warehouse also matching, leaving out only documents already recorded in u9_ydd under that same kind.

For the CGD, CGF, XSD and XSF cases, _strWhere is built with string.Format. It has four conditions: partner, warehouse, "{2}" and iffinish=0. Then it has a subquery that excludes recordno values already in u9_ydd for a given yddlx. The third argument is MySql.SqlBit(true). That probably yields a bare bit literal, not a comparison, so the text becomes something like "and <literal> and iffinish=0". SQL Server does not accept that as a predicate. Some other engines may accept it but read it loosely. The comment above the CGD case describes the intended filter: partner or empty, warehouse or empty, not finished, and not already in u9_ydd. It says nothing about a flag, so the bit term looks like a leftover.

I could change "{2}" into a real comparison against some flag column. But nothing in these lines or in the comment names a column it was meant to test. Guessing one could silently hide documents. I'll drop the placeholder and its argument in all four cases, so the filter matches the comment. I'll keep SqlText around _strWldw and _strCkmc as it is.

The XSD case has a second fault. Its subquery filters u9_ydd on yddlx='CGD', probably copied from the purchase-order case. A sales order already referenced would still be offered. A purchase order that happens to share a recordno would hide an unrelated sales order. I'll make it use 'XSD', in line with the other kinds, which each use their own code. This matters more now that a caller passes "XSD" and "CGD" as its detail kind, so both pickers will actually be reached. The QT branch also gets used through ButDtc; I still need to check whether its where clause has the same stray term.

For testing, each of the four kinds should open and run its query without error. A document whose partner or warehouse is empty should appear alongside the exact matches. A document with iffinish set should not appear. For XSD, a sales order whose recordno is in u9_ydd with yddlx='XSD' should be excluded. A sales order whose recordno appears only under 'CGD' should still be listed. A partner name containing a single quote should still load, since SqlText stays in place.